When I print the per-employee amounts list (frmListaIznosaRadnika) for a single month, the crisis tax section can come out empty. This happens for January 2026, where the payroll is paid out in February. The crisis tax withheld for that payroll should appear on the report for the selected payroll month, with the right employee and amount. Otherwise the printed list understates what was withheld, and it fails exactly for the case where a month's payroll is paid in the following month.

The amounts list is built from the payroll selected by month and year on the form. Its report carries a KrizniPorezStavke table alongside the other sections. The crisis tax rows are keyed by ObracunID and DatumIsplate, not by a payroll month. So the report has to tie a crisis tax row back to the payroll month the user picked. The trouble case is a payroll for month "01" of 2026 paid on 10 February 2026, with MJESECISPLATE "02". I suspect the lookup goes wrong there. It probably compares the payment date against the payroll month, or it trips on the zero-padded month string, but I still need to read the query that fills that table before I change it. Linking through the payroll's own ID or payout date looks more robust to me than matching calendar months.

First I want a regression test that pins down the behaviour. The fixtures in Obracun can already create the base data, but inserting a payroll row and a crisis tax row needs direct SQL. Obracun.Sql is private today, so I'm making it Friend so the test class can call it. The test inserts a 'PL' payroll for 01/2026 paid in 02/2026 and one KrizniPorezStavke row of 40 on a net of 2000 for employee 1. It then selects the month option on the form, sets month "01" and year 2026, and clicks "F4 - &Ispis".

The test should check that no dialog message appears, which means the print was not refused for lack of a payroll. It should also check that the single generated report's KrizniPorezStavke data contains exactly one row, for Horvat, with amount 40. Asserting exact sequences, not just presence, also catches duplicated or extra rows.